An agent's hello name is turned into its display name by cleaning code that lives only in AgentIdentity.From. It drops control characters, trims, and caps the name at 60 characters. Other places in the wallet that show names from outside sources should clean names the same way. That way an agent's name and a source's label look alike and cannot drift apart. The fallback names must not change.

Today AgentIdentity.From cleans the hello name inline. It filters out control characters and trims. Past 60 characters it cuts the name, trims the end and adds an ellipsis. If nothing is left, it falls back to the parent's file name without extension, or to "An unknown agent" when there is no parent. That rule is private to this method. The registry service and the agent pipe now take labels from agents and sources, so they probably need the same rule. I will use the shared helper SourceLabels.Clean in Calrizo.Wallet.Sources. It returns null when nothing is left, which fits a null-coalescing fallback neatly. The alternative is keeping a copy here that could diverge.

The edge cases are names that are null, empty, or only whitespace or control characters: all of these must still reach the fallback. I also need to check that the helper keeps the same 60-character limit and ellipsis, or the display names of known agents will change. The id depends on the name only when there is no parent, through the "unknown:" key, so the cleaning has to match exactly. Tests should cover that id, truncation, control-character stripping, and both fallbacks.